The admin login page's verification code check has two gaps. A missing stored code is not treated as a failure, and a code stays valid after it has been checked, so it can be submitted again. Every code should count for one check only.

Right now the login handler compares `sesGetValue("mxzcheckcode")` with the trimmed `mxzcheckcode_tb` text and nothing more. If the session entry is absent, the result depends on what `sesGetValue` returns in that case, probably null or an empty string. That outcome is never treated as a mismatch on its own. The stored code is also never cleared, so one image's code keeps passing for as long as the session holds it.

I'll check `sesExist` first and fail when the entry is missing. Then I'll call `sesReset("mxzcheckcode")` on both branches: on the error path before showing "验证码错误", and on the success path before the name/cipher lookup. That way a failed password attempt also uses up the code. I want to reset in the handler itself rather than lean on the image page making a new code, because a client may never fetch a new image. Tests should cover three cases, each with a check that the entry is gone afterwards:
- a missing session entry is rejected;
- a correct code is rejected the second time;
- a wrong code is rejected.